When the connection drops, both the receiving and sending threads can call Disconnect at the same moment. Each sees the connection as still up, so the client gets closed twice and the delegate hears about the disconnect twice. Separately, the connection check writes a "{}" frame straight to the stream and can interleave its bytes with a message the sending thread is writing. Disconnect should run exactly once, and probe frames should never corrupt outgoing messages.

Right now Disconnect only guards with an unsynchronized `if (!Connected) return;` and sets Connected to false at the very end, after closing the client, replacing the queue and just before calling ConnectionDidDisconnect. Two worker threads hitting an error together can both pass the check and run the whole teardown, including the delegate callback, twice. I want the test and the flip of Connected to happen atomically, first, under a dedicated lock object. I don't want to reuse `_messageQueue` as the lock here. Disconnect itself reassigns that field, and its lock is probably contended by the sending loop. Setting Connected to false early also lets both worker loops see the disconnected state sooner. The rest of the teardown then runs outside the lock, on the one thread that won, so the delegate is never called while the lock is held.

CheckConnection writes "{}\0" directly to `_stream`. The sending thread probably serializes its writes by locking `_messageQueue`, so wrapping the probe write in the same lock keeps the frames whole. That still needs a look, and so does the fact that Disconnect swaps in a new queue object. Tests should check two things. First, concurrent Disconnect calls fire ConnectionDidDisconnect exactly once. Second, probes sent while messages are being sent never produce interleaved bytes on the wire.